The StartAsyncExchange wrapper for reversals keeps its result in a variable called `receipt`, with comments to match, but the value is the exchange identification, not a receipt. This misleads anyone reading it. The catch block also declares an exception variable it never uses, which raises a compiler warning. The `>= 0` guards on Ccy, AcctTp and TxTp carry `(int)` casts that add nothing. Please clean this up here and in the sibling wrappers without changing behaviour.

Today StartAsyncExchange allocates a 256-capacity StringBuilder and starts the native async exchange. It then asks the native side for the exchange identification and returns it as a string, or "" if anything throws. The local holding that string is named `receipt`, and both comments say "receipt identification". That is wrong: the native call is Reversal_exchangeIdentification, so I rename the local to `exchangeId` and reword the comments. The `catch (Exception e)` never touches `e`, so I drop the name. That clears the unused-variable warning and still catches everything. I keep the swallow-and-return-"" contract exactly as it is.

In the parameter setup, the enum setters run after the string setters, guarded by `(int)_param.Ccy >= 0` and the same for AcctTp and TxTp. The comparison reads fine without the cast. It is probably redundant whether those fields are plain ints or enums compared against literal 0. Either way the result must stay the same: a negative value still skips the setter. I also adjust the comment so it no longer talks about a "cast" value.

The same rename and catch cleanup apply to the Refund, PreAuthCompletion, Print, Transmission and Reconciliation wrappers, and the same casts appear in Refund and PreAuthCompletion, so I apply the identical rename and catch cleanup in all of them and the cast removal in those two, keeping them consistent. Tests should check three things: StartAsyncExchange returns the identification string on success; it returns "" when a native call throws; and a negative Ccy, AcctTp or TxTp still causes the corresponding setter to be skipped.